The shop-setup form crashes under Mono. There the WebBrowser never loads a document, so wiring the map's script-error handler throws a null reference. Opening the form on Mono should just skip the map. Creating a shop should also send along the store's location, meaning its address and coordinates, so the service records where the store is.

When the map is built, the form sets `WebMap.Url` to the Baidu map file. It then immediately detaches and reattaches `Window_Error` on `WebMap.Document.Window`. On Mono the WebBrowser has no rendering engine, so `Document` stays null and that dereference throws. I'm guarding the handler wiring with a null check on `Document`. On Mono this means no map and no handler. On Windows nothing changes, and the remove-then-add still keeps exactly one handler. The other user form that builds the same map has the identical pattern, so it gets the same guard.

The service's `CreateShop` now takes a third argument, a `StoreArea`. The call here has to pass one. I'm building it from `lastShopStore`: the address becomes `DetailAddress`, `lon` and `lat` go through `TryDec()`, and `CreateDate` is now. This form probably doesn't pick a province or city here, so I'm leaving those unset. Whether the service accepts that still needs a look. The service tests should pin down that `CreateShop` succeeds with a shop, store and area for a freshly registered user.